Flag checks across the emulator and its tests name EFLAGS bits by raw position (0, 2, 4, 6, 7, 11). That makes it hard to see which flag a line means and easy to pick the wrong bit. Every such use should say which flag it means, and behaviour should stay the same.

In this SSE2 test, the COMISD assertion checks GetBitFlag(6), (2), (0) and (7). The comment above it explains that these are ZF, PF, CF and SF. The same pattern shows up in LAHF/SAHF, the flag push, the CMP-style flag registration and the logic and SSE4 tests. There, only nearby comments or memory link a number to a flag. FlagsConfig is the natural place to hold a name for each position, so I will refer to named members there (BIT_ZERO, BIT_PARITY, BIT_CARRY, BIT_SIGNAL, plus BIT_AUXILIAR_PARITY and BIT_OVERFLOW for the other files). I won't add a second helper or an enum, so that GetBitFlag, SetBitFlag and RegistraFlag keep their integer signatures.

The risk is mapping the wrong bit. The named values have to resolve to exactly 0, 2, 4, 6, 7 and 11, and each call has to use the name matching the number it replaces. For COMISD that means zero, parity, carry and signal. The existing assertions are the test: after this, COMISD 8.0 vs 5.0, PTEST, TEST, SAL, SAR and RCL must still pass unchanged. Other raw-number call sites probably remain and need a search.